Setting a dialog's title from one bound value and later from another can break. When the first value is disposed, it tears down the title subscription that belongs to the newer value, so the dialog stops following later title updates. Disposing an old value should only release its own subscription, and the current binding should keep working.

The title property handler first releases whatever sits in `handler.m_dialogTitleCallback` via `MarkAndDispose`, then sets up the new binding, then registers an `OnDispose` hook on `componentValue`. That hook reads the field when it runs, not when it is registered. If the title is set twice, the first value's hook survives. When that value is disposed later, it disposes the second value's subscription, and title updates stop silently. The comment above even admits this: it says the hook releases whatever the field holds at that moment.

I'll capture the field into a local right after the subscription is made. The hook then disposes only when the field is still reference-equal to that local. I won't have the hook dispose the captured object directly, because that would leave a disposed callback sitting in the field. `MarkAndDispose` on the field keeps the clearing behaviour. A fixed, non-binding value probably leaves the field null. In that case the hook only acts while the field is still null, and disposing null should be harmless, though I still need to check `MarkAndDispose` on null. The comment needs updating. A test should set the title from value A and then value B, dispose A, and confirm that B's updates still reach the dialog. Disposing B should then release its subscription.